The inventory panel goes wrong as items are removed. Slots trimmed from the list stay on screen as objects, and leftover slots keep showing items that are gone. If the item count stays the same but the items change, the panel is not refreshed at all. Shrinking can also leave fewer slots than items and break the refresh. The panel should always show exactly the current items, with spare slots blank and no orphaned slot objects.

Today CheckInventoryCapacity returns early when uiSlots.Count equals inventory.Items.Count, so swapping items without changing the count leaves stale slots. When there are more slots than items, it cuts the list back to slotsMinCount with RemoveRange. That only drops references: the slot objects stay in the hierarchy. Because that branch is an else-if with the growing branch, nothing re-adds blocks afterwards. If the items still need more than the minimum, the copy loop indexes past the end of uiSlots. The copy loop also runs only over the items, so slots past the last item keep whatever they showed before.

I'll drop the early return so the refresh always runs. For the shrink case I'll reuse CheckSlotsCapacity, and make it destroy each trimmed slot's parent GameObject before removing it from the list. That fixes the leak in both callers. The grow check then becomes a plain if, so the needed blocks are rebuilt after a trim. The copy loop walks every slot and sets Item to null once the items run out. Shrinking to the minimum and regrowing is simpler than working out the exact number of blocks to keep, and slot counts stay in whole blocks. I should check that a slot cleared to null, or to a count of -1, really blanks its count text, since that display logic lives in InventorySlotUI.

A test should remove items and reopen the inventory. It should check that uiSlots.Count and the panel's child count agree after a shrink, that a freed slot shows an empty title, and that items added later land in the expected slot.